Two of the senders queue template-regeneration orders on their destinations even when no article change is waiting. A slave sending its transactions to its master, and a master sending files to other masters, leave a regeneration order in the destination's sys_com_ordenes on every pass. The destination then keeps rebuilding templates for nothing. The intended rule is that an order is queued only when there are pending article transactions beyond the stock-only ones, and only for the allowed identity and destination pairs. Both senders should follow that rule, and tests should guard it.

Each sender works out whether article data changed by subtracting one transaction count from another: numTransaccionesArticulo minus numTransaccioneStockArticulo in one sender, and iNTrans minus iNTransStock in the other. It then decides whether to build regeneration orders under the listaDestinos lock. The count is meant to gate everything. The identity and destination checks are meant only to narrow which configurations qualify.

The conditions are not grouped that way. In the updates-side sender (probably cUpdatesSender, since it holds listaDestinos), the expression is the count check AND the Master-with-destination-not-None check, OR the Slave-with-destination-Master check. In C# && binds tighter than ||, so the slave branch stands alone. A slave whose destination is "Master" passes the test whatever the count is. The files-side sender (probably cFicherosSender) has the same shape. There the count check is ANDed with the Shop branch, and the Master-to-"Master" branch is ORed on unguarded. So a master sending to masters always orders regeneration. The cause in both places is precedence, not the counting.

The smallest correct fix is to wrap the two identity/destination alternatives in one set of parentheses, so the count check applies to both. I prefer this to pushing the count into each alternative, or to splitting it into nested ifs. It keeps the existing structure and the existing lock placement around the order building, and it reads as what was evidently intended. The Master/not-None and Shop/not-None branches already behave correctly and will behave the same after the regrouping.

Edge cases: when the difference is zero or negative, neither sender should queue anything in any configuration. When it is positive, the allowed pairs must still queue orders, so the regrouping must not drop a branch. I also have to keep in mind that both checks read global state: ConfiguracionApp.Identidad, UPDATES_TIPO_ORIGEN_DESTINO.Destino and the static listaDestinos. Any test that changes them must restore them.

The tests need a real destination to count orders in. I'll write a helper that creates a sibling database named after the test schema with a "_maestra" suffix. It copies the sys_com_ordenes table's definition, without its rows, into that database. It also creates an empty dat_transacciones table in the test schema, so the transaction counts come out with no article change pending. Then it sets the identity, sets the destination to "Master", adds a connection string for the sibling database to listaDestinos, runs the sender once, and returns the number of rows in the sibling's sys_com_ordenes. A finally block restores the identity and destination, clears listaDestinos under its lock, and drops the sibling database and the dat_transacciones table. That way a failing assertion can't leak state into other tests.

Two facts then pin the fix down. A Master running cFicherosSender.SenderThread(true, true) leaves zero orders. A Slave running cUpdatesSender.SenderThread(true) leaves zero orders. Both run with no article changes and a caught-up destination. Before the regrouping, both would produce an order through the unguarded branch, so each test targets exactly one of the two faulty conditions. Each sender gets its own StopEvent. The files sender gets an unset ManualResetEvent and the updates sender a set one. I still need to check how SenderThread treats that flag, to be sure each call makes exactly one pass and returns.